The study screen's code is hard to read because many locals have names that say nothing or say the wrong thing. Examples are `log` for a blank counter, `TimeTime` for a slide duration, `x` and `b` for flags, `memlist` for a single item, `tSendMail` for a "needs upload" flag, `isSingleSlash` for underline markers and `tmpS` for bracket state. This slows down anyone maintaining the blank filling, the memory panel, the word cards and the bracket check. I want these locals and the comments that mention them to say what the values mean, with no change at all to behaviour.

Right now the study class works, but its locals read like scratch names. In the key handler, `log` counts the blanks found while scanning `tWord.text`. Only the blank where it becomes 1 takes the typed letter, and `log == 1` afterwards means that letter filled the last blank and the answer should be checked. `TimeTime` in OnMenu and in the mem panel toggle is the 0.9 second iTween duration. In the memory list builder, `x` marks that the current user already has an entry, so the add item is skipped, and `b` marks that `UseMemId` was found in `MemList`. `memlist` is a single instantiated prefab, not a list. `tSendMail` in PostMem really means the mnemonic needs to be sent. `isSingleSlash` and `isDoubleSlash` test membership in `di.SingleLine` and `di.DoubleLine` and pick the SingleLine or DoubleLine prefabs. `Char0Pos` holds the x of the letter at `di.IpaStart`. `tmpS` in CheckSenBracket is 1 while a '[' is open.

The problem is readability alone. Names like `log` and `memlist` mislead the reader: one suggests logging, the other a collection. So the fix is a rename and nothing else. I choose `blankNum`, `moveTime`, `hasMyMem`, `found`, `memItem` and `memItemPart`, `tNeedSend`, `isSingleLine` and `isDoubleLine` to match the `SingleLine`/`DoubleLine` fields they read, `IpaStartPos`, and `left` for the open-bracket state. The unused `accept_nick` after the JSON parse becomes `result`, because it holds `node["error"]` and has nothing to do with a nickname. I leave the 0/1 int flags as ints instead of converting them to bools. Changing the type would touch every comparison, and it goes beyond making the names honest. A neutral rename is easier to review as behaviour-free.

Several comments quote the old names. These include the explanation of the blank counter, the "log == 1" check and the "x = 1" note, so I rewrite them with the new names and keep their meaning. The comments about heights of 450, 700 and 270 and about the thirteenth RectTransform stay as they are.

The main risk in C# is scope. A new local must not clash with another local of the same name in an enclosing or nested scope of the same method, and it must not quietly hide a field that the method also uses. I need to check that no class field is named `result`, `found`, `left`, `moveTime`, `memItem` or `blankNum`, or that none is read in those methods. `memItem` appears in two methods, the list builder and AddItemToMem, which is fine. In the builder it is declared inside the `if (hasMyMem != 1)` block, so it must not collide with another `memItem` elsewhere in that method. `currentIndexOfSen` and `MemPanelHeight` are not locals and keep their names.

The same kind of cleanup suits the exam screen, where `itmp` and `dzs` become `rate` and `score` in the score bar and book record code. No other file should need changes, since every renamed name is local to a method.

No new test is needed for a rename. The thing to confirm is that nothing changes. Typing letters still fills blanks left to right, and the case-insensitive compare runs only when the last blank is filled. The menu and mem panel still slide over 0.9 seconds to the same positions. The add item still appears only when the user has no entry of their own. An unknown `UseMemId` still resets to 0. The IPA label still lines up with the first IPA letter. CheckSenBracket still returns -3 for an unclosed '['. A clean build plus a manual run through these flows pins that down.